The distance-map engine wrappers in the DistanceMaps namespace leave their managed field wrappers unset when an engine is built around an existing native instance. Accessing inBinaryImage or outMapImage then fails. Every distance-map engine should bind its managed field and output wrappers to the native fields, so they work however the engine is constructed.

This engine wraps a native engine and exposes inBinaryImage and outMapImage through the managed members m_inBinaryImage and m_outMapImage. Nothing in this class binds them to the native field container, so they probably stay null whenever the object is created from an existing handle and the normal constructor path does not run. I want a class-specific InitializeManagedFields that hides the base one with `new`. It wraps the native field returned by SoFieldContainer_addField for "inBinaryImage" in an SoSFImageDataAdapter, builds the SoImageVizEngineOutput for "outMapImage", and then calls base.InitializeManagedFields so the inherited fields get bound too.

Binding each field explicitly by name keeps this in line with the sibling distance-map engines. Each of them gets its own version of the method covering its own fields, such as computeMode, faceDistance or the outGrayImage outputs. Because the method hides the base one rather than overriding it, I still need to check that the construction path reaches this version and not only the base one. A test should build the engine from an existing native instance and check that inBinaryImage and outMapImage are non-null and refer to the named native fields.